The combo control's arrow icon colour is set at construction without going through the control's own IconColor, so its state can disagree with what the icon shows. Applying the dark or light theme also routes through the public SecondaryBackColor property, which probably triggers unwanted side effects. Both should stay consistent.

During initialisation, the code assigns the blue colour (47, 168, 210) straight to iconCombo.IconColor. The control's own IconColor value is never set from that, so it probably keeps whatever default it has. Anything that later reads or re-applies IconColor, such as a repaint or a theme update, could then revert the arrow or report the wrong colour. I will set IconColor on the control itself. Its setter probably stores the value and forwards it to iconCombo, but I still need to confirm that it does, and that it tolerates being called before everything else is built.

In the theme branch, the text-derived colour (passed through hgfhfg with 10 under FlatTheme.Dark, otherwise FlatGlobalLayout.TextColor) goes into SecondaryBackColor. That setter probably does more than store the value, perhaps invalidating the control or marking it as user-set, and it is being hit during theme resolution. I will write directly to the glassBackColor field instead. I still need to check that glassBackColor is really what SecondaryBackColor wraps, and whether a redraw still happens afterwards.

A test should check two things. After construction, IconColor should equal the arrow's colour. Switching between the dark and light themes should produce the expected secondary colour without disturbing other state.